On an invoice line that carries a discount, the VAT should be worked out on the discounted amount, not on the gross price. Nothing currently pins that rule down, so a regression could put wrong tax totals on invoices unnoticed. A regression test is wanted.

The invoice line object, FaturaSira, recalculates itself through SatirHesapla whenever a field changes, the same path the line grid in FrmFatura drives. It derives the net, VAT and grand totals from BirimFiyat, Miktar, the list of Iskontolar and the tax rate behind KdvId. What needs a guard is the order of operations: the discount has to come off before VAT is applied. Otherwise a 10 % discount on 100 would still be taxed on 100. I only add a test. I am not touching the calculation, and whether it already behaves this way is something the test itself will show.

I build one line: unit price 100, quantity 1, a single 10 % discount, and KdvId 32000. That is the 10 % kdv entry seeded in db/32, and the test probably depends on that mapping. I trigger SatirHesapla with "BirimFiyat", the way the grid would. Then I assert NetToplam 90, KdvTutar 9 and GenelToplam 99. Round numbers keep rounding out of the picture.